In the pattern-to-regex loop, the local that holds each pattern is named `p`, which says nothing to a reader skimming the method. I'd like it renamed to something descriptive so the loop reads clearly, with no change in behavior.

Right now the loop over `patterns` copies each entry `pal` into a local `p`. If `p` is null or empty it becomes ".*". Then it goes into a new `Regex` with `RegexOptions.IgnoreCase` and is added to the `regex` list. The comment just above explains that patterns are unanchored and case-insensitive, and that a bad pattern only throws on the first MoveNext. With a one-letter name like `p`, that comment and the fallback are harder to follow than they need to be.

I'll rename `p` to `pattern` in the three places it's used: the declaration, the empty check with its ".*" reassignment, and the `Regex` constructor. I considered using `pal` directly and dropping the copy. I'm leaving it, because the fallback reassigns the value and reassigning a foreach variable isn't allowed. This is purely cosmetic. Existing tests that cover empty patterns matching everything and case-insensitive matching should still pass without changes.